The stage setup in GameControl passes a bare 3600 seconds as the "no time limit" timer. That value duplicates a limit the timer code should own. The no-limit case should use the timer's own maximum, so the two can't drift apart when that maximum changes.

Right now setTimeOver looks up the current stage's time in rankBase, using story_now-1 because story_now is 1-based. If that time is greater than 1f, it starts the timer with it. Otherwise it calls startTimer(3600f). The literal states, separately from TimeControl, what the longest timer is. If TimeControl's maximum changes, "no limit" here would silently become a different length. I'm replacing the literal with TimeControl.TIMER_SECOND_MAX so the meaning lives in one place. The > 1f condition stays exactly as it is, so a limit of exactly 1 s still counts as no limit.

This goes with similar cleanups in other files that swap magic numbers for named values, such as BUTTON.HOME, BUTTON.BACK and gameInit.rankAll. TIMER_SECOND_MAX must exist as an accessible static or const on TimeControl, and I still need to confirm its value and any existing clamping in startTimer. A test should check that a stage time of 1f or less starts the timer at TIMER_SECOND_MAX, and that a larger time passes through unchanged.